The Paramocha (Vrishabha) and Paramaneecha (Vrischika) flags almost never turn on. The check only succeeds when the planet's longitude within the sign is exactly 3.0. Real longitudes are fractional. A planet anywhere within its third degree of those signs should be flagged, so that exaltation and debilitation peaks are reported reliably.

Right now IsParamocha is set only when PlanetRasiD1 is Vrishabha and PlanetLongitudeInRasi equals 3.0. IsParamaneecha uses the same exact-equality test for Vrischika. PlanetLongitudeInRasi is probably a computed double, so a planet at 3.25 or 3.9 fails the test, and even values meant to be 3 can miss through floating-point drift. In practice both flags stay false. The fix is to compare Math.Floor of the longitude against 3.0, which accepts the whole interval from 3.0 up to, but not including, 4.0.

I could use an epsilon comparison around 3.0 instead, but that still treats the peak as a single point rather than a degree, and it forces me to pick a tolerance. Flooring matches the degree-based reading. At the edges, 3.0 is in and 4.0 is out. A value that drifts to just below 3 is excluded, which I accept. Tests should cover 2.999, 3.0, 3.5, 3.999 and 4.0 in both signs, plus 3.5 in some other sign, which must stay false.